Objects that compare equal through the reflection-based `Equals` currently get different hash codes, so they misbehave in dictionaries and sets. Comparing an object with one of another type can also go wrong. Equal objects should hash equally, and objects of unrelated types should never be equal.

The base class's `Equals` compares every public property of `this.GetType()` by reflection. The only guard is a null check, so an argument of an unrelated type gets its properties read through `PropertyInfo`s that belong to the wrong type. It should simply return false instead. `GetHashCode` still returns `base.GetHashCode()`, which is reference identity. That breaks the contract as soon as two distinct but equal instances exist, for example a saved object and its reloaded copy. I add an `IsInstanceOfType` check up front. I also build the hash from the same property set `Equals` walks, using 17 as the seed and 31 as the multiplier, with 0 for null values.

For nested values to hash consistently, the list class needs the same treatment. Its hash should come from the elements, and its element compare should use `object.Equals` so null items don't throw. Tests should assert that a loaded copy has the same hash as the original and that `L.Equals(L.School)` is false.